In the column-index link component, the two validation overrides, CheckAllRequired and CheckChildrenInDatabase, build their combined outcome in a local variable named just `e`. That single letter usually means an exception or event argument, so the accumulated validation result is easy to misread when reviewing or debugging these checks. Please give that variable a clear, descriptive name in both methods so the code reads as what it is: the result being collected and returned. Behaviour must not change. The same errors, codes, severities, messages and order should still come back to callers.

Both overrides follow the same pattern. They start from the base class's outcome and then append further `Result` entries with `Add`, reassigning the local each time. At the end they return it. In CheckAllRequired the local starts as `Result.Success` and is immediately overwritten by `base.CheckAllRequired()`. It then picks up required-field errors for the Column/COLUMNKEY link, for COLORDER and for the Index/INDEXKEY link, each with its `ResultMetaDataCode` value and a localized message from `LoadLocalString`. CheckChildrenInDatabase starts from `base.CheckChildrenInDatabase()`. It appends invalid-record errors along with the child's own `curResult` when `CheckInDatabase` fails. It appends a not-effective error when the key is dirty and the loaded child is not effective.

Nothing here is functionally wrong. The problem is the name. In C#, `e` conventionally means an exception in a catch block or event args in a handler. Someone scanning these methods could easily take `e = e.Add(...)` for exception chaining rather than the collection of validation results. The companion local is already called `curResult`, so the pair reads unevenly. One is a word and the other is a letter, even though both hold the same type.

I'm choosing `theResult`. It clearly means "the accumulated result" and stays distinct from `curResult`, the per-child result folded into it. Plain `result` would also read well. But `theResult` sits further from both `curResult` and the `Result` type name, so the two locals are harder to mix up at a glance. The alternative would be to restructure the methods, for example by returning early or collecting into a list. That would touch the error ordering and the logic, and this task is only about readability. So I'm keeping every statement and only changing the identifier.

The rename has to be complete within each method: the declaration, the base-call assignment, every `Add` reassignment, and the final `return`. I also need to check that `theResult` doesn't collide with a field, property or other local visible in these methods. The class or its base probably has no member of that name, but I'll confirm it so the local can't silently shadow one. The variable is local, so no callers, overrides or other files depend on its name, and nothing outside these two methods needs editing. The branches I don't touch, including the `else` blocks in CheckChildrenInDatabase, stay exactly as they are.

One thing to watch: the reassignment style matters because `Add` returns a value that must be captured. Each `theResult = theResult.Add(...)` must keep both sides renamed. If I slip and leave `theResult = e.Add(...)`, it fails to compile, which is fine. If I write `theResult.Add(...)` without the assignment, the error could be dropped, depending on whether `Add` mutates or returns a new instance. I'll keep the assignments exactly as they are.

For testing, the key guarantee is identical output. Existing tests around required-field and in-database validation for this link type should pass unchanged. If I add anything, I'd pin down that a record missing COLUMNKEY, COLORDER and INDEXKEY still returns a failed result with the three required codes in that order. I'd also check that a child failing `CheckInDatabase` still yields the invalid-record code followed by the child's own result.